The replay tests and the timing tests each build a two-rider heat by hand. They use about thirty lines of field-by-field JSON assembly that is almost the same in both places: the heat id, round r1, division d1, round_info, nb_participants, and per-rider ids, heat_id, index, scoring_type and a participant with a user id. Only the scoring type and a few heat or rider fields differ. This copying is hard to read and easy to let drift. I want one shared way to describe such a heat in the test fixture, so each test states only what is particular to it.

Today TimingHeat in the timing tests and HeatSet in the replay tests each assemble a heat with JSONObject.AddField calls. Both set id, round_id "r1", index_in_round 0, scoring_type, round_info with id_division "d1" and round_id "r1", nb_participants, and a participants array. In that array each rider gets id heatId_i, heat_id, index i, scoring_type, and a participant object with id part i and id_user user i. The only differences are these: timing adds race_type, nb_laps and race_model to the heat, plus participant_id and participant_3rd_id to each rider. Judging adds jersey_color and empty runs, interferences and deductions. EventFixture is already shared by the scoring, stats, network, feed and print tests, so it is the natural home.

I will add a static helper on EventFixture. It takes the heat id, the scoring type, a raw JSON fragment of extra heat fields, and one raw JSON fragment per rider. It builds the heat as a JSON string and parses it into a JSONObject. Fragments fit both callers better than typed parameters, because each caller's extras are different. Building a string reads closer to the stored form than a chain of AddField calls. Empty fragments must not leave stray commas, so both the heat and rider fragments are joined only when they are non-empty. nb_participants comes from the number of riders.

Both tests then call the helper. Timing wraps the result in BSEventMgtHeat. Replay attaches it under "heat" in the scoring entry. The fixture's doc comment should mention the new users. To check the refactor, the existing timing and replay tests should pass unchanged, which shows the generated JSON matches what they built before. It may be worth confirming that field order in the output does not matter to the parsers.